In the chart component's rendering methods, the loops that place each outer-by-inner grid of objects use a countdown variable called nOffset. It is not an offset at all: it starts at the number of outer series and counts down to zero, and the real positional offset is the separate column value. The misleading name makes the depth arithmetic in these four nearly identical loops harder to read and review. The counter should be named for what it holds, with no change in behaviour.

In four places in this namespace, a loop walks the outer series with j, keeps column equal to j times nInnerCount, and counts a uint called nOffset down from nOuterCount to zero. For each inner index i it calls Module.PlaceObject with a depth of m_nDepth minus column minus i minus m_pLabels.DepthLayers(), and a ratio of CurrentRatio() times 65535. The only job of nOffset is to stop the outer loop after nOuterCount passes. The value that actually shifts the depth is column.

That is the problem. A reader who sees nOffset next to a depth calculation will probably assume it feeds the offset, when it does not. I want to rename it to nSeriesLeft, which says plainly that it holds the number of outer series still to place. I could instead drop the counter and test j against nOuterCount. That would be a bigger logic change across four copies, though, and would raise signed-versus-unsigned questions. The rename keeps every comparison, increment and cast exactly as it is.

The edge cases stay the same because the logic does not change. If nOuterCount is zero, the cast to uint gives zero and the body never runs. If nOuterCount were negative, the cast would wrap to a large count. That behaviour exists today and the rename does not touch it. Each method declares its counter locally just before its loop, so renaming it in all four places cannot clash with any other name. I should still search the file for any other nOffset left behind, such as in comments or in similar methods, so the name is not applied in some places and not others.

No other files need to change. The variable is local, so nothing outside these methods can see it. A test should confirm that behaviour is identical: for given counts, the PlaceObject calls keep the same depths, in the same order, with the same ratio, and there are still nOuterCount times nInnerCount of them. A compile plus any existing rendering or output comparison tests should be enough to show that.